Several callers (TmxGatewayAccessBaseClass in GetOK, TmxParameters, and the code tagged 015 and 019) refer to data-type members named Base64, Ksh_Text and String. This enum has no such members, so those callers do not build. The names should resolve to the existing type codes, and no stored or transmitted code may change.

The enum in FktHdl defines ByteStream as &H0, StrUTF8 as &H25 and StrUnicode, but none of the names the callers use. Each wanted name maps to a code that already exists: Base64 text is carried as a byte stream, the text of a data type line is UTF-8, and a plain String value is Unicode. So I add aliases equal to those members rather than new numeric values. A new value would change what gets written and read back. String needs brackets because it is a keyword.

The catch is that an alias shares its value. Enum.ToString and GetName on, say, &H0 may give either name, so nothing should depend on which name comes back. A Select Case that lists both an alias and its base member would only ever run the first of the two cases for that value. Tests should check that each alias equals its base member, and that existing codes still round-trip unchanged.